The pending-receivables quick highlights double-count overdue bills: a bill 100 days overdue shows up in the 31, 46 and 91-day buckets at once. Each bill should land in exactly one aging bucket so the bucket totals add up and reflect real aging.

Right now the loop over the bucket tuples handles `days == 0` as bills with `OverdueDays` up to 30. Every other bucket filters on `OverdueDays >= days` with no upper limit. That makes the 31 and 46 buckets cumulative, and the comment above the filter even says so. The 90+ bucket starts at 91, so the intended ranges are probably 31–45, 46–90 and 91 and over. I want each non-zero bucket to also cap at its upper bound, and the comment needs rewriting to match.

The tuple only holds the lower bound. The cleanest fix would add an upper bound to each tuple, but I'll keep the list as it is and derive the cap inline from `days`: 45 for 31, 90 for 46, `int.MaxValue` otherwise. Null `OverdueDays` still falls into the 0–30 bucket.

Tests should check the boundary values 30, 31, 45, 46, 90, 91 and 100, with each one appearing in exactly one bucket. They should also confirm that empty buckets still produce no highlight.